The tree control's class in BelreTia raises a set of COM events: OLEStartDrag, Click, NodeClick, NodeCheck, the key and mouse events, GotFocusT, LostFocusT, InitCompleted and the others. Managed callers cannot attach handlers to any of them with `+=` and `-=`. The tree and node element classes also do not yet line up with every member of the interfaces they implement. The goal is for callers to subscribe to and unsubscribe from the tree's events like ordinary .NET events, and for both classes to implement their default interfaces completely. Without this, tree interactions cannot be handled from managed code.

Right now the tree control's class, probably LNTreeVisibleClass, ends after SelectedXMLnode. It declares its dispatch methods as runtime-implemented externs but no events. The class after it, which has LoadXMLObject and is probably NodeElementClass, also stops at its last named method. Both classes implement an underscored default interface. _LNTreeVisible and _NodeElement probably reserve slots with placeholder members: _VtblGap7_482 and _VtblGap490 on the tree, _VtblGap14 and _VtblGap19 on the node element. The names are unclear, but a class that implements the interface still has to provide every member, or it cannot implement the interface at all.

For those slots I am adding explicit interface implementations marked InternalCall with MethodCodeType.Runtime, matching the other members of these classes. Implementing them explicitly keeps them off the public surface while still completing the interface. It is the same approach the other classes in the namespace take: LNPromManager, LNObjectInThread and LNRegManager each gain their own gap members.

The events are the part that matters to callers. The tree's coclass interface, LNTreeVisible, combines _LNTreeVisible with __LNTreeVisible_Event. That event interface carries ComEventInterface pointing at __LNTreeVisible_EventProvider, so the runtime hands `+=` and `-=` to the provider, which advises a sink on the connection point. A ComImport class cannot carry accessor bodies. So the class declares each event as a public virtual extern event, and the runtime supplies the wiring.

I am not writing add/remove accessors on the class itself. The provider already carries that logic, and duplicating it there would bypass the connection-point bookkeeping. The 23 event names and delegate types have to match __LNTreeVisible_Event exactly, including the unusual GotFocusT and LostFocusT. The node element has no source interface, so it gets no events, and its coclass interface extends only _NodeElement.

Alongside this class I need several other pieces:
- the event interfaces,
- the coclass interfaces, so that `new LNTreeVisible()` creates the class,
- the providers and their sink helpers,
- the handler delegates,
- a finalizer on each provider that unadvises every remaining sink and releases the connection point.

The empty __LNPromManager source interface and its empty event interface stay empty, because no event of it is named.

Tests should pin down four things:
- Both classes compile against their interfaces with every member implemented.
- Constructing through the LNTreeVisible interface yields the tree class.
- Attaching a handler to an event such as NodeClick or InitCompleted receives the callback, and removing it stops delivery.
- Finalizing the provider with handlers still attached unadvises each sink and drops the connection point without throwing.

Subscribing the same handler twice and removing it once is also worth a check.